The curve data processor null-checks the event list data and the known-events list only after casting each to ServiceParameterBase. That ties these checks to one base class and to its equality operator. The checks should test the values for null directly, so the processor still builds and behaves the same when those types are not, or no longer, ServiceParameterBase.

Today the processor checks for null in three places by first casting to ServiceParameterBase: twice on boContainer.OriginalCurveData.EventListData and once on deviceEventDataProcessor.ListDmKnownEvents. The comment above the first check says the cast is there so the test uses ServiceParameterBase's == rather than any overload on the derived type. The other files in this change probably move these types off that base class or drop its operator. Either way, the cast then no longer compiles or no longer means anything. I will write plain != null and == null comparisons instead of another cast or a ReferenceEquals call. That keeps the check on the declared type, which is the natural null test once the base class is out of the picture.

Behaviour should stay the same. A missing event list still skips the event processing branch, and a null ListDmKnownEvents still gets listDMKnownEvents assigned. The second guard also still requires OriginalCurveData to be non-null first. I still need to check whether the declared types overload == in a way that treats some non-null value as null. The comment describing the cast still needs a look so it matches the code. A test should cover three cases: a null event list, a present event list with null known events, and the view range branch under UpdateViewRangeMaxX.